Two extension methods on Triple.Direction, ParallelTransport and Cross, are written in a roundabout way. Each converts its arguments to Triple, stores them in throwaway locals such as t, t2, t3, then converts the result back. The bodies should read as one clear expression with identical results, so the helpers are easier to scan and maintain.

Right now ParallelTransport(this Triple.Direction v, oldaxis, newaxis) turns all three directions into Triples with ToTriple and holds them in locals t, t2, t3. It calls t.ParallelTransport(t2, t3) and converts the result with ToDirection. Cross does the same thing: it converts a and b into t1 and t2, stores Triple.Cross(t1, t2) in t3, then returns t3.ToDirection(). The locals add nothing. Each one is used once, in order, and the numbered names make the code harder to follow. I will fold each method into a single return expression.

I am keeping the same calls in the same order, so the behaviour does not change. That includes how ToTriple and ToDirection deal with any normalisation or degenerate inputs. The signatures stay the same, so callers are unaffected. A test can confirm that both methods return the same directions as before for a few sample vectors, including parallel inputs to Cross.